The Schafkopf AI sometimes picks illegal or nonsensical cards, and in some hands it throws an exception. Several branches assume the hand holds a trump, or a plain card, without checking. The "lowest/highest non-trump" helpers can hand back a card of the trump suit as if it were plain. One path strips high-value cards from the caller's list of valid cards by mistake. Also, the count of fallen trumps carries over from one round into the next. The AI should always return a legal, sensible card in every game type and start each round with clean state.

Looking at ResetAI, it clears trumpSuit, players, deck and playedCards. Its doc comment says calledSuit, calledAceFallen and fallenTrumps are not reset. calledSuit and calledAceFallen are set by callers before the next round, but fallenTrumps is a running tally. If it isn't zeroed, every later round starts believing trumps have already fallen, and that skews checks like OpponentsMightHaveTrumpInHands. I'll reset it to 0 here and update the comment so it lists only the two fields that callers still own.

The biggest source of trouble is the pair GetHighestCardOfNonTrumpInCards and GetLowestCardOfNonTrumpInCards. Outside Wenz they drop Obers and Unters but keep cards of the trump suit. The comment even admits a trump-suit card can come back as "non trump". GetLowest also indexes noTrumpcards[0] with no guard, so an all-trump hand probably throws. I'll remove trump-suit cards too, but only when a card of another suit remains. That way the helpers never return an empty list because of my change, and a hand that is all trump suit still yields something. The alternative is to make them return null on an empty list, but then every caller would need null handling. I prefer guarding the callers and keeping the helpers total. In Wenz and Wenz-tout the Unter filter stays as it is, so their behaviour doesn't change.

Next come the guards at the call sites. In the branch that filters the trump-suit 10 and Ace out of validTrumps, the test validTrumps.Count > 0 is too loose. The comment says non-trump cards survive that filter, so I'll test SchafkopfUtil.TrumpInCards on validTrumps before calling GetHighestTrumpInCards. In the "play lowest trump" path, the check on the lowest trump's rank has to be preceded by TrumpInCards on validcards. There are two places that play the highest plain card once opponents have no trumps left. Each needs a short exit first: when NonTrumpInCards is false, return GetLowestTrumpInCards instead. The else branch that unconditionally returns GetLowestTrumpInCards should fall back to GetLowestCardOfNonTrumpInCards when there is no trump. And the cheap-trick rule, trickpoints <= 7, should only discard a plain card when one exists. Otherwise it falls through to the existing trump logic.

Then there is the noGentleMenCards block. It copies validcards and then calls RemoveAll on validcards itself, not on the copy. So the caller's list loses every card with Value >= 10, while the NonTrumpInCards check runs on the unfiltered copy. I'll point the RemoveAll at the copy. The return still uses GetLowestCardOfNonTrumpInCards(validcards), and that is fine, because the lowest plain card wouldn't be a high-value one anyway.

Edge cases I want to watch: hands made only of trump-suit cards without Obers or Unters, hands with only Obers and Unters, and Wenz hands where the trump-suit concept doesn't apply. After the filtering change, the helpers now depend on trumpSuit. ResetAI sets it to SUIT.NONE, and then no card's suit matches it, so the extra filter removes nothing. That is harmless.

For tests, I'd pin down the following. In a Sauspiel with trump-suit cards and a plain card, the non-trump helpers return the plain card. An all-trump hand reaches each touched branch and returns a trump without throwing. A hand with no trumps reaches the lowest-trump fallback and returns a plain card. The caller's validcards list is unchanged after the gentle-men branch. And fallenTrumps is 0 after ResetAI.